When no power-up is active at the end of a mini-game, the HUD reports a bare 0 as the power-up type, and only a comment explains that 0 means none. The report should name the "no power-up" value directly, so it stays correct if the enum changes and reads clearly.

At the end of a mini-game, MiniGameHUD calls PlayerModule.Instance().UserFinishedMiniGame with the score, the shoe caught/missed ratio and the caught power-up count. If activePowerUp is set, it passes (int)activePowerUp.type. Otherwise it passes a literal 0, and a comment says 0 is PowerUpType.None. That only holds while None has the value 0, and nothing in the call itself ties the 0 to the enum. Other files in this cleanup have the same kind of problem: the hardcoded 4 for profile slots, the 1.49f screen-ratio threshold, the tag count of 33 and a fixed tween time.

I'll pass (int)MiniGamePowerUp.PowerUpType.None in the else branch and drop the comment, since the code now says what the comment did. I'm keeping the null check. It is still needed because activePowerUp.type can't be read when nothing is active. If None currently equals 0, the value sent is unchanged. I should confirm that in the enum, because any consumer of this int, such as saved stats, expects 0. A test should check that finishing with no active power-up reports the None value, and that finishing with a power-up active reports that power-up's type.